When a sale is filled from a picked challan, the LR date is overwritten with the base-date placeholder whenever a transport is present, even when the challan has no real LR date. The other copy of this logic already skips such dates. The joined challan number list is also left with a trailing comma. The selection form should be released after the pick, so it stops holding resources.

In the selection handler, after the user picks rows from frmSelectionList, the code copies header fields into the current SaleMst. An earlier copy only assigns LrDt when the year passes the greater-than-1911 check. The transport branch, though, assigns LrDt unconditionally, so a challan with no LR date writes the placeholder date over whatever the sale already holds. The comment there even says so. I'll wrap that assignment in the same year > 1911 check so both copies behave alike. TransportId and LrNo still get overwritten whenever TransportId is above zero. I'll rewrite the comment so it matches the new behaviour.

challanNos is built in the detail loop, probably by appending each number with a comma. That leaves a trailing comma, which is stored and also counts toward the more-than-50 length check that cuts at 48. Trimming the trailing comma before that check fixes both the stored text and the length test. Last, the form is never disposed, so I'll call Dispose just before returning result. That placement covers both the picked and the cancelled paths. Tests should check three things. A placeholder LrDt must leave the existing date in place while LrNo still updates. A single challan must give no trailing comma. A list near the 50-character limit must be measured without the comma.